The DoubleEdit fields on this form for distance X, distance Y and depth are still tagged with the old `distance` measure type. The measurement types on DoubleEdit are being reworked, so these fields need to be declared as length measurements again. Otherwise the form probably no longer builds, and the boxes could lose their unit handling. The user should see these three boxes behave as length inputs, like the matching fields in the other dialogs.

In its designer code, this form sets `MeasureTyp = DoubleEdit.eMeasureTyp.distance` on `doubleBoxDistanceX`, `doubleBoxDistanceY` and `doubleBoxDepth`. The enum's members are being reworked, and the length category is no longer reached through `distance`, so these assignments have to point at `eMeasureTyp.Length`. The other properties in each block stay as they are: `decimalPlaces` at 0, `dValue` at 0, the resource application, `Name`, and the `Leave` handlers `doubleBoxDistanceX_Leave`, `doubleBoxDistanceY_Leave` and `doubleBoxDepth_Leave`. All three values are linear dimensions: two offsets and a depth. None is an angle, so `Length` is the right category for each and no box needs a different type. I am editing the designer-generated assignment directly rather than setting the type in code-behind, which keeps the designer serialization consistent.

Many other dialogs set the same property, so each of them needs the same review. Their angle fields move to an angle-like member, and I should not assume every file uses identical member names. I still need to check each one against the current enum definition. A search for any remaining `eMeasureTyp.distance` or `eMeasureTyp.angle` would catch stragglers. A test, or at least a manual check, should confirm three things: the form compiles and opens in the designer, the three boxes format and parse values as lengths in the configured unit, and leaving a box still fires its handler with the expected numeric value.